When the decide request or the reward-claim request fails, the screen gets stuck. It never leaves its current step, so the player can't interact any more. On a failed request, the screen should go back to its idle state so the player can carry on or retry.

Right now both requests wire up only a success callback. The decide request sets isProcDecide_ and calls ChangeStep(Step.Idle). The claim request moves to Step.ClaimRewardNotify so the player sees what was received. Right after SendRequest the code switches to sub-step 1. That sub-step sends nothing and just waits for the callback to move the step on. So if the server returns an error, nothing ever changes the step, and the screen stays stuck waiting in that sub-step.

The fix is to also subscribe to request.ErrorCallback and call ChangeStep(Step.Idle) in both places. On failure I don't want to show the reward notice, and I don't want to set isProcDecide_, because nothing was decided or received. Going to Idle is the simplest recovery, and it matches where the decide success path already ends up. The service's generic error handling probably shows its own message, but I should confirm that. A test should simulate an error response for each request and check that the step returns to Idle without setting isProcDecide_ or showing the claim notice.